UILobbyContainer wires its GoBack handler onto UiManager's escape-key override callback with verbose explicit Delegate.Combine and Delegate.Remove calls and casts. The wiring should read as ordinary event-style subscription, so it is easier to follow and keep consistent with the rest of the UI code, without changing behaviour.

Right now, when the lobby container shows, it assigns `UiManager.instance._escapeKeyOverrideCb` the result of `Delegate.Combine` with a new `Action` bound to `GoBack`, cast back to `Action`. On hide it does the same with `Delegate.Remove`. The comment already explains why removal works: a fresh delegate for the same instance and method compares equal to the one combined in Show. The `+=` and `-=` operators on a delegate-typed field compile to exactly these Combine/Remove calls with the cast. So switching to them keeps the semantics and just drops the noise. I am not changing the field to an event or otherwise touching UiManager's API.

The edge cases stay as they are. Removing when nothing was added is a no-op, and removing the last subscriber leaves the field null. Calling Show twice would still add GoBack twice, but the early return before the add probably guards that. A test should show once and hide once, then check that the escape callback no longer invokes GoBack. It should also check that other subscribers survive.